The replication validator still calls the shared export context's enqueue and wait operations by their old names. The context now exposes these operations under different names, and the two waits that callers used, one in the validator and one in the database connector, are expected to collapse into a single wait. The validator needs to build against the current context API and keep the same behaviour. It should still queue its fetch pairs and wait for all of them to finish before it reports success. The header comment should match.

Right now the validator queues its checks. The hash check adds a source and a target `DataValidationFetch` item, each with `SetTargetId(table.GetRetryCount())` and its `Validation` set. When `HasCutOffWarmRange()` is true it adds a second pair for the external table. Each item goes onto the context through `EnqueueWorkItem`. `ValidateAsync` then awaits `WaitForWorkItems` and returns `ResultTuple.Success`. The context's API has been renamed: enqueueing is now `pfl`, and waiting is `pfp`. The connector previously awaited `WaitForCompletionAsync`, and it also moves to `pfp`. So the two old wait methods now resolve to one member, and every caller of the old names has to move.

The fix here is a straight rename at each call site. That means four enqueue calls and one await, plus the file header comment that names the wait method. I don't want to add local wrappers that keep the old names alive. Those would hide the single wait behind two aliases and make the two callers drift apart again. The new names are unclear, so the header comment is the one place that says what the await is for. It is worth updating it to match.

The part I need to verify is behaviour, not syntax. The validator relied on `WaitForWorkItems` and the connector on `WaitForCompletionAsync`. I should check that `pfp` waits for every queued item, including the external-table pair queued last, and that it does not return once only some of them are done. The success path returns unconditionally after the await, so an early return would report success too soon. Other callers of the old names in files I haven't touched yet still need a search. A test should cover a table with a cut-off warm range. It should assert that four fetch items are enqueued with the retry-count target id, and that `ValidateAsync` completes only after all of them have been processed.